Editing a node's allowed data types in the property grid goes wrong in a few ways. Keeping the same single type wipes the node's value list, while switching to a different single type leaves the old, now mismatched values in place. Items that are merely checked in the list editor are also dropped from the selection, and only Added ones survive. The value list should be kept when the single type is unchanged and cleared otherwise, and checked items should count as selected.

The `DataType` getter hands the editor the node's own `ListValueItem` objects from `TemplateAllowedTypes`. If `ListConstraintEditor` changes their `StateOfValue` in place, and it probably does, the node's list is already altered by the time the setter runs, so any comparison of old and new types there sees the edited state on both sides. I want the getter to return fresh copies built from `Value` and `StateOfValue`. That way the node keeps its types as they were until the setter assigns the new list. Cloning in the getter is cheaper and more contained than changing the editor.

In the setter, the clearing condition is inverted. The comment says the value set is cleared when the single type is reselected. What we want is to clear it when the node now allows several types or when the single type actually changed. So I flip the test to `!wasSingleType`, and I should check how `wasSingleType` is computed to confirm it means "same single type as before". `GetSelectedItems` also compares against `Added` twice, which is plainly a typo, so Checked items are silently lost. It should accept Checked or Added, and its summary should say so instead of mentioning AddedNoFirm. Tests should pin down four things: reselecting the same type keeps `TemplateListValues`, picking a different single type nulls it, picking several types nulls it, and Checked items keep their order in the result.